Two faults in the Millennium modem connection. When a frame from the modem arrives split across two socket reads, the first part is thrown away and the frame is never decoded. For example, a network-ID-detected frame that arrives in pieces never moves the control channel to Rx. Separately, when the XTL radio disappears, the dial-up connection is hung up and disposed, but the connection object still holds it, so a later redial can touch an object that is already gone. Both should work: split frames decode, and a lost radio leaves no stale connection.

In the data thread's read loop, the byte list that collects incoming data is created fresh just before each read. Any bytes left over from the previous read are gone by the time the next read arrives. A frame whose head comes in one TCP segment and whose tail comes in the next is never seen whole, and the parser never finds the packet. Over a real socket this is timing-dependent, which is probably why it shows up only now and then.

The fix I want is to declare readBuffer once, beside dataConnection and the other per-thread state, so partial frames carry over between reads. A buffer that lives that long has to be reset wherever the connection is re-established. Otherwise bytes from a dead socket would be glued onto the start of a new stream. The natural place is the reconnect block that already resets isKeyRequestSent, isUnlocked and isInitPacketSent. I prefer this to blocking until a full frame is read. The existing parser already works from a list of accumulated bytes, so keeping that list alive is the smallest change.

For the XTL path, the device-missing branch calls HangUp and Dispose on xConn.rConn and returns Device_DNE, but it leaves the reference in place. Code that later checks rConn for null before redialling would probably treat it as live. Setting it to null right after Dispose makes the state honest. While I am in the ONetworkIDDetected handling, Nac is built from Data[0] shifted by only 4 before Data[1] is OR-ed in. That overlaps the two bytes, so the high byte belongs eight bits up. None of the new tests pins the NAC value, though.

The tests need a small helper that builds a frame: SOM, the data length, a sequence byte left at zero, the opcode, the data, and a trailing checksum from MillenniumPacket.GetCheckSum. The split-frame test listens on a loopback port and points an APX connection at it. It sends an initialization ack, then the first 5 bytes of a network-ID-detected frame (SOM, length, sequence, opcode and one data byte), waits, and sends the rest. It then polls up to 5 seconds for ControlChannelState to reach Rx. The short sleeps are there to make the two sends land as separate reads.

The second test gives the connection an XTL device name that is probably not among the dial-up devices on a test machine. It hands the connection a pre-built RasConnection, as if the call had been dialled earlier, and counts devicelost events. After Start, it waits for the event and then expects exactly one loss and a null rConn. The test file needs usings for the queue, RAS and packet namespaces.